Connecting with SQL credentials fails when the password contains a semicolon, an equals sign or a quote character. The password gets split or misread as part of the connection string, so a valid login is rejected or other keys get garbled. Passwords with these characters should work, and passwords without them should behave exactly as they do now.

Today, when the first open attempt fails, the connection code falls back to two credential forms. Each form builds a fragment with string.Format from a format string fetched through df.bxy (103221 or 103212), passing user and password as they are. It appends that fragment to connection_tmpl and calls OpenSqlConnection. The raw password goes straight into the key/value text. If it holds a separator, such as ';', or a delimiter, such as '"', the parser ends the value early or misreads it. I can't read what those format strings contain, so I'm assuming they produce a key=value pair for the password that isn't already quoted. That needs a check: if the template wraps the value in quotes itself, adding quotes on top would break it.

I don't want to hand-roll escaping. Instead I'll let DbConnectionStringBuilder.AppendKeyValuePair quote the value under the real connection string rules. I'll pass it a dummy key "v" and strip the leading "v=", which is two characters. It leaves values with no special characters unchanged, so existing passwords are unaffected. The user name goes in unquoted as before. Tests should cover passwords containing ';', '=', single and double quotes, and leading or trailing spaces. Each should open successfully, and HidePassword should still mask the quoted form in the logs.